The health-check window's Close/Cancel button ends the whole application instead of just closing the dialog. Closing it and opening it again should give a fresh, correctly filled window, without duplicate reactions to health-check errors. The issues list also misbehaves after it is sorted by clicking a column header. Clicking an issue's repair action can mark or run the wrong issue, and the "repaired" mark can land on a row with the same message in another category. Repairs should always apply to the issue the user actually clicked.

Today the Cancel handler clears the static `instance` so that the form could be recreated, calls `GC.Collect`, and then calls `Environment.Exit(0)`. That ends the process, so the recreate path never really happens. The constructor subscribes `HealthCheckErrorData` to the `HealthCheck.Instance.ErrorData` event on the singleton. Once a second window can exist, every earlier dead form stays subscribed and keeps getting the error data. So I replace the exit with `this.Close()` and detach the handler in the same place that clears `instance`. Detaching with a new `SendErrorDataDelegate` wrapping the same method on `this` works, because delegate removal compares target and method. Other ways the form can close, such as the title-bar close, probably need a look to see whether they also leave a subscription behind.

In the repair click handler, the category and the row passed to `UpdateRowRepaired` are read as `DataTable.Rows[ActiveRow.Index]`. That index is the grid's visual position, so after a header-click sort it points at a different table row. The grid's own row knows its bound object. With a `DataTable` source the list object is probably a `DataRowView`, and its `Row` is the true underlying row however the grid is sorted. I use that in all three places instead of trying to map the visual index back, because a mapping would break again with filtering or grouping.

`UpdateRowRepaired` has its own bug. Its condition compares column 2, the message, twice, so a row matches on message alone. I assume column 0 is the category, because the handler reads the category from `ItemArray[0]`, and I change the second comparison to use it. Then an issue with the same message in another category is no longer marked by mistake. It still marks only the first match, so two issues with the same message in the same category still need separate clicks, and the comment should say so. The mark must still go into both `dt` and `dtRepairAction`. `dt` drives the category status icon and the later re-listing, and `dtRepairAction` drives the visible grid.

There are two tests to write. The first sorts the issues grid by clicking its message header twice, checks that the order is reversed, and clicks the repair cell of the first visible row. That row should show the performed text while the other keeps its action. The category should stay red, since one issue is still pending. After switching to another category and back, which re-lists from `dt`, the mark should still be on the same issue. The second test presses Cancel in one window and then opens a fresh window. That window must be filled with the expected message and status.

That second test shows a weakness in the test harness. A child test that calls `Environment.Exit(0)` also exits with code 0 and looks like a pass. So the child should print a marker once the test body has really finished, and the parent should require that marker as well as a zero exit code. The window helper should also close the form it captured rather than reading `Instance` again, since Cancel now sets it to null.